When the server sends a logout event, the client silently drops it: the message never becomes a command object and no logout handling runs. The client should recognise the event and react to it like other events. Testing is also awkward because the game server address is fixed, and a way to point the client at another server without rebuilding is wanted.

Right now the deserialization switch in TClient has cases for TRet_Login, TEvent_Ping and others, but none for Job_Ids.TEvent_Logout. The OnCmdEvent doc comment even admits that TEvent_Logout is deserialized nowhere and that OnEvent_Logout is not dispatched from that switch. So a logout event falls through both switches and produces no event, even though an OnEvent_Logout handler already exists. The fix is a case in each switch that mirrors the TRet_Login pattern. The event deserializes into TEvent_Logout and is routed to OnEvent_Logout. That stale comment should go. A test should feed a TEvent_Logout job and check that OnEvent_Logout fires. It should also check that ids with no case still yield no event.

For the server address, the connect routine picks dns from a branch and then assigns it to FServerIP before connecting on port 4800. I'll let a GAME_SERVER environment variable override it, and fall back to dns when the variable is unset. An empty but set variable would still win over dns, so I should keep that in mind. The port stays 4800.